When a check run reads the main database and succeeds, its values overwrite the version fields on rows that were already updated from the streamed per-item results. A row with a fresh, successful streamed result can end up showing older database data. Rows with a good streamed result should keep their streamed values. Only rows without one should be seeded from the database reading.

Right now the progress handler applies each streamed "checkItem" result to its row through ApplyRow and counts failures in streamedErrors. It does not record which rows succeeded. Later, under applyLock, when readMainDb is set and response.Success is true, TakeMainDb(response) runs for every non-managed row the reading covers. It replaces the DbVersion fields that ApplyRow just set from the stream. The existing comment says this happens, but the streamed value is the more direct and more recent result for that row, so the replacement is wrong.

I'll record successful streamed rows in a HashSet<AppItem> inside the progress callback. The add happens where applyLock is taken, so it is serialized with the read after Monitor.Enter. Rows where ApplyRow fails, or that take the changed-row branch, stay out of the set and are still seeded. Before TakeMainDb, I'll narrow _checkRows to the rows not in the set. TakeMainDb probably iterates _checkRows, so I still need to confirm that and check whether anything after it depends on _checkRows holding the full list. If something does, I'll restore the list afterwards. Rows applied from Summary set their fields again anyway. A test should stream a successful result for one row and none for another, then assert that the first keeps its streamed DbVersion and only the second takes the main-db value.